The app server proxy's `Set_Appserver` takes two arguments named only `valueA` and `valueB`. The same names appear in the fields that keep them for reconnection and in the channel wrapper's constructor. Nothing in the signature says that the first is the host and the second is the port, and `Set_Appserver` is part of the COM-visible `IAppServerProxy` interface, so callers have to guess. The names should state their meaning. Behaviour and argument order must not change.

`Set_Appserver` aborts any existing channel and stores its two arguments in `g_valueA` and `g_valueB`. It then builds a `ServiceWrapper<IAppServerService>` from them and keeps its `Channel` in `com`. `InicializaServer` replays the stored pair when it reconnects. `ServiceWrapper` formats them into a `net.tcp://{0}:{1}/{2}` address, so the first value is the host and the second is the port. Its own doc comment already has to explain this in parentheses. The names hide this at every layer: the COM-visible interface, the implementation, the stored fields, and the wrapper constructor. I am renaming the parameter to `host`/`port` in all of these, and the fields to `g_host`/`g_port`. I am also dropping the parenthetical from the wrapper comment, since the names now say it.

A parameter rename keeps the arguments positional, so the order stays host then port and the call inside `InicializaServer` only needs the new field names. COM callers bind by position or dispid, not by parameter name, so they probably see no difference, but any C# caller that uses named arguments would break and needs a look. While here, I am folding the temporary `serviceWrapper` local into one expression that assigns `.Channel` to `com`. The types stay strings; parsing the port into a number would be a real behaviour change and is out of scope. A test should check that a reconnect after `Set_Appserver("h", "p")` rebuilds the channel with the same host and port, so the renamed fields are still the ones that get replayed.